When something throws and nothing catches it, for example a page import of a file that is not a page, the app should show its own error message and let the user carry on. It should not go down or show the framework's default dialog. Main should set up the program's handler for uncaught errors at startup.

Main currently calls EnableVisualStyles, SetCompatibleTextRenderingDefault and then Splasher.Show. Nothing installs a handler for exceptions that escape event handlers, so an error in a click handler falls through to the default WinForms behaviour. Common.Debugging.DumpWriter already provides this handling. I'll call DumpWriter.Initialize early in Main, before the visual-style setup and the splash. Initialize reads the entry assembly when it names its dump files. Per its comment, it needs an AssemblyFileVersion attribute, so I'll add one set to "0.0.0.0", which matches the program's product version. The System.Reflection using is needed for that attribute.

The test host has no such entry assembly, so the test skips Initialize and reflects into the private InitializeExceptionHandler instead. The test imports a non-page .matdpx file through btnPageImport and forwards the thrown exception to Application.OnThreadException. It then checks two things: the dialogs that appear are a DialogForm followed by a MessageBoxForm, and after the user confirms, the main window is still visible and the editor is not disposed.